The Roman-to-Arabic converter accepts malformed numerals where a subtractive pair follows a smaller numeral, such as VIV, and returns a value instead of an error. It should reject them with a message like "IV cannot follow V". Separately, a 0 inside converted message text should come out as "N".

When the parser meets a value five or ten times the current one, it treats the pair as subtractive. It adds ara, subtracts 2*currAra, and sets currAra to ara-currAra. It never looks at the numeral before the subtracted one, so in VIV the V, then IV, sum quietly. My fix: when i>1, compare AraList[i-2] with 10*currAra. If the earlier numeral is smaller, throw ToRoman(ara-currAra)+" cannot follow "+ToRoman(AraList[i-2]). That gives "IV cannot follow V" and, for LXC, "XC cannot follow L". XIV stays valid because X is not below 10. Reusing the existing "cannot follow" wording keeps the errors consistent. I have not checked every longer sequence against this one rule.

In message conversion, a number token of 0 goes straight to ToRoman, which probably cannot express zero. I emit "N" instead. Tests should pin VIV to "IV cannot follow V\n", and a message containing 0 should get its own test.